When a step in Scene.Frame fails, the error is only written to the console. Frame then carries on and returns a normal-looking status line, so tests and callers never see the failure. Failures should surface to the caller instead of being quietly swallowed.

Frame splits the line on spaces. With exactly three parts it copies them into calc.inp1 to inp3. It forwards "calc" or "calc22" to calc and the fun/qu commands to menu, then always sends calc "Update". All of that sits inside a try whose catch prints e.Message and continues, so Frame still builds its On(...) summary plus the tx1–tx3 texts. Whatever goes wrong inside SendMessage or an assignment becomes a console line and a plausible but possibly stale result. A harness comparing output would miss it.

I could rethrow from the catch or wrap the exception. But nothing here adds context, and catching everything hides real bugs. So I drop the try/catch and let exceptions propagate, leaving the logic untouched. I still need to check whether any caller relied on Frame never throwing. A test should feed an input that makes calc fail and assert that Frame throws rather than returning a string.